Scripts run through FR_MANT's function processor have no way to print a piece of text straight to a named printer (optionally on paper of a given width and height). They also cannot print a PDF through Acrobat or fill a Word template's fields with a quote, customer, supplier or article into a .DOC file. We need script functions for these three jobs.

The function dispatcher in FR_MANT is a Select Case over the function name, and each branch carries a comment giving the script syntax. Branches that take several arguments pass the parameters through Traduce_Campos, split them with Get_Campos, and then ReDim Preserve the array so that trailing arguments left out of the script still exist as empty slots. Until now there has been no branch for direct text printing, PDF printing or Word template filling. I'll add three cases next to COPIAR-DOC and keep them in that style. IMPRIMETXT= takes text, printer, width and height. I pad it to four fields and read the width and height with Valor, so an empty value probably means the default paper. PRINTPDF--= takes a single path, so I pass the translated string straight through with no splitting. CREA-WORD-= takes six fields: the type code (PRE, CLI, PRO or ART), the values that follow it, and the output document name.

The helpers Imprime_Texto_Directamente, PrintPDF and Crea_Documento_Word still need to exist or be written elsewhere, and their signatures have to match these calls. A test should check that short argument lists don't throw. It should also drive CREA-WORD- with a sample template.